The overlay tests build their own copy of the combat scene's overlays. BoardTests already builds a board, and on top of it these tests add the deck tracker, tooltip managers, emote menus, AI chat and card tooltip targets. MenusTests does the same kind of work for the escape menu and scroll views. Each of these hand-built scenes can drift from what a real game start produces, so the tests may pass on a scene the game never makes. The overlay tests should run against the combat scene that the stand-alone start itself builds, overlays included, and should keep checking that each overlay's handlers run without a fault.

Today StartGame in the overlay tests hooks SceneManager.sceneLoaded before it starts the stand-alone client. When the "combat" scene loads, the hook calls BoardTests.BuildCombatScene and then its own BuildOverlays. BuildOverlays uses a local Add<T> helper that fills each UI component field with a child object. It wires up the CardTracker with its scroll parts, slug and section header prefabs, the CardTooltipController, the UITooltipManager with its canvases and tooltip prefab, the visual history's LerpText, and Player0's emote list with its item prefab. On every player it adds an AIConverser and points the library and graveyard CardTooltipTarget at the player.

The cause of the drift is that the combat scene exists in several places. BoardTests builds the roots, this file builds the overlays, and MenusTests bolts on the escape menu, match id text and panel. None of these is what the program's own start produces, so a test can pass on a scene the game never has. The start is gaining its own builder for the combat scene, Program.BuildCombatScene, and it produces the board, players, overlays and menus. That builder is where all of this wiring belongs.

The simplest fix would be to move BuildOverlays into BoardTests so it is at least shared. That still leaves a test-only scene. I would rather delete BuildOverlays and the Add helper here and take the board from GameController.Instance once the combat scene has loaded. The tests then exercise exactly what the start built. The header comment should say that the start builds the combat scene and holds the overlays, and point at Program.BuildCombatScene.

One ordering detail matters. The sceneLoaded hook used to be registered before TestHost.StartStandAloneClient. The callback now only reads GameController.Instance when a scene named "combat" loads, and it no longer builds anything. I move the registration after the client start so the hook is only attached for the story start that follows. The existing teardown that removes the hook should stay as it is. The callback still checks the scene name, so other scenes the client may load stay ignored.

Other files have to change with this one. BoardTests loses its Node, Add, CardModel and BuildPlayer helpers along with its own combat-scene builder. MenusTests drops BuildEscapeMenu, the QualitySettingsManager it created, and its scroll-part helper. It now finds the escape menu under MainMenu2.Instance and uses BeginStoryOnTheBoard without a customiser. I need to check that the new Program builder really sets up everything BuildOverlays used to set. That means the tracker's scroll rect viewport and content, the scroll-up and scroll-down toggles with their buttons, the side button image, and the pip colours and pips on the slug. It also means the tooltip canvases' camera and content rects, the LerpText, the local player's emote list kept inactive, and the tooltip targets. The new builder's comments suggest the library and graveyard targets are a dedicated spot rather than the player transform, which the tests should tolerate.

The tests should pin down a few things. StartGame returns a non-null GameController from the "combat" scene, with its CardTracker set. The tracker, the card and UI tooltips, and the local emote menu each take their handler calls without logging a fault. If any of those fails, the real start's builder is missing a part, and that builder should be fixed rather than the test.